In FryScene, the field that counts how many nuggets have been dropped into the fryer has a misspelled name, and the one-shot flag that keeps the bubble particle effect from restarting is called `counter`, which says nothing about what it guards. Both make the Update logic hard to follow, and anyone extending the frying sequence may misread the flag as a counter. Please give these two fields clear, accurate names. The scene's behaviour should stay exactly the same: bubbles start once, when the third nugget goes in.

The class keeps an int, `nuggercounter`, that each of the three nugget handlers increments when `ovenbtnpress` is true. It sits next to a bool, `counter`, that starts true. In Update, when the int reaches 3 and the bool is still true, BubblePartical's particle system plays and the bool is set to false. So the bool is really a "bubbles not yet started" latch. Its name reads like a second counter, and the int's name is a typo. Neither name changes behaviour, but together they make the trigger condition confusing to read.

I'll rename the int to `nuggetcounter` and the bool to `bubbledone`. That follows the existing `Nugget1done`, `boildone` and `Buttondone` pattern on the line of declarations just above, even though "done" being true before the bubbles have run is a bit backwards. Staying consistent with that pattern seems better than adding a new one-off convention here. The initial value of true, the check `== 3`, and the reset to false all stay as they are. The renamed int has to change at its declaration, in the Update condition, and in all three increment sites in the nugget handlers. The bool is only used in the declaration and the Update block.

Both fields are private, so nothing outside this class should reference them. Unity doesn't serialize private fields by default, so the rename shouldn't lose any inspector data, though it's worth a quick check that no scene or prefab relies on them. Since this is a pure rename, the thing to verify is that pressing the three nuggets still triggers the bubble effect exactly once, on the third press, and never again after that.